Creating or cancelling credit-point bookings fails badly when the remote service refuses the request. If the SOAP call comes back as a fault, the exception escapes the credit-point create and cancel (Strono) operations instead of being reported like any other failure. The user operations already turn a refused request into an ordinary failure with an error message. Credit points should do the same: the call returns unsuccessfully and the error text explains why, so callers can show or log it instead of crashing.

Both credit-point methods follow the same pattern. They prepare the request with Service.PrepareRequest, then call Service.Execute against either settingData.Endpoints.CreateScore or settingData.Endpoints.CancelScore, and pass the response to Service.ConvertSoapEnvelope to get a DataSet. If the first table has a row and a WBDBuchungsId column, they read the values they need. Create copies the booking id into ExternalId and sets success only if that id is not empty. Cancel reads Kontobeginn into AccountCreationDate and sets success. In every other case they build errorMessage from DataSetToErroMessage. This only covers the case where the service answers normally with no data or with a table that lacks the expected column. Nothing guards the Execute and ConvertSoapEnvelope calls themselves.

The problem is a refused request. When the service answers with a SOAP fault, it probably surfaces as an exception from Execute or from the envelope conversion. Nothing in these methods catches it, so it goes straight to the caller, and the success/errorMessage contract the methods offer is bypassed. Per the task, the user-creation path already treats a refused request as a message, and credit points should match it.

My fix is to wrap the whole call and evaluation block, inside the PrepareRequest branch, in a try and catch Exception. The caught exception becomes errorMessage through ex.ToString(), and success keeps whatever value it had before the try, which appears to be false. I am catching the broad Exception and not a specific SOAP or web exception type. I don't want to assume which type Execute throws, and I want this to behave like the user path, which I still need to check to be sure the two really agree. Using ToString instead of Message keeps the fault detail and the stack trace, which helps diagnosis. The downside is a long message for anyone who displays it. I keep the existing table checks and DataSetToErroMessage fallback unchanged inside the try, so normal negative responses are reported exactly as before.

Because the try covers the whole block, it also catches the unchecked Kontobeginn read that the comments point out. A response that has WBDBuchungsId but no Kontobeginn now ends in the catch with an error message instead of an escaping exception. In Create, ExternalId has already been set by that point while success stays false, so callers must not trust ExternalId when the call fails. I am not changing that read here. A null DataSet or an empty table still goes to the else branch as before.

Cancel has the same structure, so I make the same change there. That way both operations report faults the same way. No other file needs to change: the method signatures and out parameters stay the same, so callers already handle a false result with a message.

Tests should use a Service.Execute stub that throws something like a SOAP fault, for both create and cancel. They should check that the method returns without throwing, that success is false, and that errorMessage contains the exception text. A second pair of tests should check that a normal response with a booking id still succeeds, and that a response without WBDBuchungsId still produces the DataSetToErroMessage text. A third case is a response with WBDBuchungsId but no Kontobeginn: the test should confirm it no longer throws and reports failure.